The updater's retry loop carries leftover noise: a temporary string that is never assigned anything useful but still gets printed after each error, and redundant string conversions on paths that are already strings. Tidy this so the update logic reads clearly and behaves the same.

Right now the retry loop in the updater declares an empty string `temp` on each pass and only uses it in the catch block, where it is written out after the exception message. Nothing ever assigns it, so the write always prints an empty line. Separately, the code calls `.ToString()` on the result of `Path.GetDirectoryName`, which already returns a string, both when building `appdir` and when passing the target to `moveDir`.

I want to drop `temp` entirely and replace its print with a plain `Console.WriteLine()`, so the console output stays the same: the message followed by a blank line. I keep the blank line rather than removing it, to keep the visible output unchanged. Removing the redundant `.ToString()` calls leaves the path values the same. The retry count, the one-second sleep and the relaunch of "PSO2 Translation Launcher.exe" are untouched. If anything needs checking, it is that an exception still prints its message plus an empty line and the loop still retries.